The boss state names have drifted apart. The Lich and Warden machine tables, the Warden teleport, the Lich teleport and the Forge vent code each use their own stage words for what are the same moves. Examples are Glide, Sinking, Stepping and LichTeleporting, and RiftOpening and ArenaOpen for the intro. Anyone reading one boss's code cannot carry that knowledge to another boss. We want one shared stage vocabulary that every boss machine and every call site uses, with no change to the behaviour.

Today the Lich machine has an open, targeted, fully-able chase row keyed as AiStage.Glide. A sink step keyed as Sinking lasts Tuning.BossSinkSeconds. The teleport row is keyed RiftOpening and timed by the caller. The intro row is ArenaOpen, which holds players for Tuning.WardenIntroSeconds and then times out into Emerging. The Warden has the same shape. Its element change is keyed Change, its teleport row is RiftOpening, and its intro is ArenaOpen. So RiftOpening means "teleport" in these tables. Elsewhere, though, InRift reads RiftOpening as the rising intro. That overlap is the real hazard.

The move is to rename the rows to the shared names and leave durations, Can flags, Targeted, HoldsPlayers, Interrupts and OnTimeout as they are. The new names are Chase, SeatStep, Teleport, ElementTelegraph, and RiftOpening for the intro. I prefer this over adding alias stages or a mapping layer per boss. Aliases would keep two names alive for one state, and the machine lookup (Has/Row) keys on the exact StateId.

Every Enter call has to agree with its row. WardenTeleport and the Lich teleport now enter AiStage.Teleport. The other call sites I am reworking move with it too, along with their query properties. RimeWalls enters RimeWall/Fuse, the trace enters RimeTrace/Active, the Forge vent becomes the Overheat/Stand, WindUp, Bursting and Recovery sequence, and InHold becomes RiftHold/Stand. All of these need the matching enum members to exist, and the Forge and Library machines probably need matching row renames too. I still need to check any string-keyed content or save data that names the old stages. A test should walk each machine and assert that every Enter target has a row. It should also check that the Warden intro still holds players, still times out into Emerging, and that InRift is true during it outside Rising.